When an input binding row goes from Unmapped or Remapping back to Mapped, the key label sometimes shows the localized "empty binding" or "binding button" text instead of the actual bound key. Mapped rows should always show the real binding, so players can see their controls correctly.

Right now the state switch sets colors on _Background and _Element for each MappingState. Unmapped and Remapping also call SetTerm on _ElementLocalization, but Mapped never touches the localizer. The existing comment treats that as harmless, on the idea that the text is written directly anyway. That holds only until the localizer refreshes, for example on a language change or when it re-applies its term. At that point the stale Unmapped or Remapping term overwrites the key name. I could clear the term in Mapped. But disabling the component is simpler and keeps the localizer from acting at all while the row shows a raw key.

So Mapped disables _ElementLocalization. Unmapped and Remapping must re-enable it before calling SetTerm, and I'll rewrite the comment to match. I still need to check where the key text is written, so that it isn't written while the localizer is enabled and then overwritten. A test should cycle Unmapped to Mapped and Remapping to Mapped and check the label shows the bound key. It should also cover Mapped back to Unmapped, where the localized empty-binding text must appear again.